A quad tree query can return the same item more than once. This happens when the item sits on a line where a box splits: a point exactly on a midline, or an element that crosses into both sibling boxes. A query over that area then lists it two or more times. Callers expect each matching item once, so counts and follow-up processing come out wrong. Query results should contain each item once.

Each InsertCondition uses Contains, which includes a box's edges. In the point tree, a point on a shared boundary of two sibling boxes therefore goes into both of them. The generic Query hands back whatever m_head.Query collects from the leaves and never merges across leaves, so a query that covers the boundary returns that point once per leaf. Elements in the mesh tree probably behave the same way whenever they reach into more than one child box. I could make insertion pick a single box, but a spatially large element really does belong in several leaves, and changing the edge rule would disturb lookups on the boundary itself. Removing duplicates once, in the shared Query, fixes both tree types. I'll use Distinct and return a list. This relies on the item's own equality, which is probably reference equality for these classes and is fine because the stored instance is the same object in each leaf. Still, I should check whether Point or ElementItem overrides Equals. The comment on the point InsertCondition has to be updated as well.

In the test, a box from 0 to 10 with capacity 1 splits when the second point goes in. That places (5,5) on both midlines. A small query around (5,5) must return one result, and the full-extent query must return exactly 2. For elements, the quad spanning x 4–6 and y 6–8 straddles x=5, so a point query at (5,7) must give a single element.